Selling a special card in the shop misbehaves. Right now every sell button for these cards (ronaldoTOTY, messiTOTY, ramosTOTY, fajrIMOTM and the like) clears the player's current selection and overall, even when a different card is the one selected. So selling an unused card silently drops whatever card the player picked. The selection is also cleared only in memory while overall is saved as 0, so after a reload the old CardSelect comes back with a zero overall. Selling should affect the selection only when the sold card is the selected one, and what gets saved should match what the game shows.

Today each Sell method (ronaldoTOTYSell, messiTOTYSell, ramosTOTYSell, fajrIMOTMSell) does the same things once the card is owned. It zeroes the ownership flag and saves it, adds the refund to CardsFunction.coins, and hides the Have object. Then it sets PlayerDatabase.CardSelect to 0 and CardsFunction.overall to 0 without any check. Only overall is written to PlayerPrefs. The summaries even document this: CardSelect is reset in memory only. There are two faults here. The reset ignores which card is actually selected, and the saved state ends up inconsistent. After a restart, CardSelect is read back as the stale id, but overall is 0.

The fix is to wrap the reset in a check that the current CardSelect equals this card's own id: 20001 for Ronaldo, 20002 for Messi, 20003 for Ramos, 20004 for Fajr. These are the same values that each Select method probably assigns, so I should confirm them against the matching Select methods. Inside that guard I also save CardSelect to PlayerPrefs, so the two keys move together. I could add a shared helper, but every card class in this project repeats the same pattern with hard-coded ids, and the sibling files are getting the identical edit. Keeping it inline avoids restructuring dozens of classes. Each doc summary needs updating to say the reset happens only when the sold card is selected, and that both values are saved.

Some edge cases. If the card isn't owned, nothing changes. If another card is selected, the coins and ownership still change but the selection and overall stay as they are. ronaldoTOTYSell calls SetActive(false) twice, which is harmless. The same fix applies to the other shop scripts with their own ids, such as mivarix1 (900), IXBERO (20005) and ronaldoTOTW10 (2010).

Tests should pin down two things. First, after selling the selected card, CardSelect is 0 both in memory and after a Restart with autosave stopped. This proves it was actually written to PlayerPrefs. Second, selling a different owned card leaves CardSelect and overall unchanged in PlayerPrefs.